The HTTP helpers that POST data write the body into the request stream and then never close it before asking for the response. The open stream can tie up connections and resources. The request streams should be released properly after each post.

Both post helpers do the same steps. They set req.ContentLength to the byte array's length, get the stream from req.GetRequestStream(), write the buffer (postData in one, buffer in the other), and then call req.GetResponse(). The request stream is never closed. Only the response side is cleaned up, through a using around the StreamReader. Leaving the request stream open means the write side's resources hang around until garbage collection, and over repeated calls that can probably exhaust connections. The fix is to call reqStream.Close() right after Write and before GetResponse, so the body is complete and released first.

A using block would also close the stream if Write throws. Still, an explicit Close keeps the current shape of both methods with the least disruption. The companion file that wraps StreamReader in using is a similar cleanup, not something this file depends on. A test should check that repeated posts keep succeeding and that the response is still read correctly.